Two helpers in the Android platform plugin behave wrongly. The phone-dial helper opens the dialer with no number whenever the device cannot format the number, when it should still dial what the caller passed. The text-measuring helper ignores the font name, size and bold flag it is given, so its results are wrong for any non-default font. Both should honour their inputs.

In the dial method, `cleaned` starts as an empty string. On API level N and up it is set from `PhoneNumberUtils.FormatNumber(number, country)`, falling back to `cleaned` when that returns null, so the fallback is empty and the dialer opens blank. The fix is to seed `cleaned` with `number` itself. The `?? cleaned` fallback then keeps the raw input, and the comment needs updating. The branch for L and up and any later use of `cleaned` probably also benefit from the raw starting value, but I still need to check how that branch assigns it.

In the measuring method, a fresh `TextView` is made and its default `Paint` measures the text, so `fontName`, `isBold` and `fontSize` have no effect. Before `GetTextBounds`, I set `Typeface.Create(fontName, Bold or Normal)` only when a name is given or bold is asked for, which keeps the default typeface otherwise. I apply `SetTextSize` in Sp only when `fontSize` is not NaN, so NaN still means "default". Tests should check that a null format result dials the original number, and that a bold or larger font gives a bigger bound than the default.